The turn-to-opponent action takes a time based on the absolute target yaw rather than on how far the ship actually has to turn. A small turn toward yaw 350 takes almost four times as long as a 90-degree turn. Turning time should scale with the size of the turn instead, so equal turns take equal time.

In the turn action, `degree` is the absolute target yaw, computed from `Mathf.Atan2` plus 180, so it lies between 0 and 360. `degreeMultiplier` is just `degree / 90`, and the duration is built from it. A ship at yaw 10 turning to yaw 350 therefore gets a multiplier near 3.9, even though it only needs to turn 20 degrees across zero. The comment in the code already admits this scaling.

I'll measure the turn from `startEulerAngle.y` to `degree` with `Mathf.DeltaAngle`, which returns the shortest signed difference. Taking its absolute value and dividing by 90 gives a multiplier between 0 and 2, so 180 degrees takes twice as long as 90, and wrap-around cases count as small turns. The test should start the ship at yaw 10 with the opponent placed near yaw 350. It should check that the run time is short, about 0.11 s, and that the final yaw is 350.